Updating rows by a condition through the persistence manager does not work. The generated statement puts SET before the table name. It never fills in the values. It throws when a value is null. Deleting an entity that has no child table also tries to run a child delete that does not exist. Conditional updates should produce valid SQL with the values filled in, treating null as the empty value. Deletes of entities without children should remove only the entity's own row.

Today UpdateObject starts its builder with "UPDATE SET " and then appends the table name, so the statement comes out as UPDATE SET Project ... and is invalid. It also appends the columns string from SqlJoinUtil.JoinColumnSetValues as it is, with placeholders left in and no values from paramTable substituted. And it calls de.Value.GetType(), which throws on a null value. I will build "UPDATE " + table + " SET ", and pass the columns through SqlMaker.Instance.SetParam with paramTable so the values land in place. I will use typeof(String) for a null value so it becomes the empty value, the same as an update by entity. The other maker code in the change makes the same null check, so this stays consistent.

For deletes, the SQL generator now returns null as the child statement when there are no foreign-key pairs. The delete path in this file must skip sqlDeleteSub when it is null, even if includeSubEntity is true, and still run the parent delete. A test should check that an update by condition with IsDeleted = true actually sets the column in the database. It should also check that deleting a version with no child table leaves the parent Document row in place.